Deserializing floats, byte strings and position/length links from a stream can silently produce corrupted values. A single read call may return fewer bytes than requested, and the rest of the buffer is left as zeros. These reads should always fill the whole buffer, or fail clearly if the data runs out.

In the generic Read<T> path, the float, ByteString and PosLenLink branches each allocate a byte array. For the two variable-length cases, the array is sized from a length prefix read with Read<int>. Each branch then calls inStream.Read(bytes, 0, bytes.Length) and ignores the return value. Stream.Read is allowed to return fewer bytes than asked for, which is common with network or buffered streams. When that happens the tail of the array stays zeroed, and the decoded float or ByteString is wrong with no error raised.

I'm switching all three call sites to a ReadBuffer extension. It should loop until the buffer is full and throw if the stream ends early. Its existence and exact behaviour still need checking. One shared helper is better than an inline loop in each branch, and it keeps each branch a one-liner. A length prefix of zero should still work. A test should feed a stream that returns one byte per Read call and check that the decoded values round-trip.